When the retrograde tests switch the signed-in contact over to the one named in the test data and that rename fails, the failure is only logged. The run then continues signed in as the wrong contact, and the signed-in contact is left parked under its temporary name. A failed switch should stop that step and leave the contact back under its real name. The test for failed renames needs to match that behaviour.

Today `ChangeUserContact_CodedStep` parks the logged-in contact under `loggedInUserName + "_quarariaTest"` and then renames the data contact to the logged-in name. If that second rename returns false, it writes the "Error Updating UserName from data" line and carries on. The existing test relies on that. It feeds a username no contact holds (`quararia8\nobody`) and expects both that error and the revert step's error. Its `finally` has to un-park the signed-in contact because the revert stops at its first rename. I'll make the step move the parked contact back to `loggedInUserName` and throw, so later steps never run as the wrong contact. Restoring first matters: throwing alone would still strand the parked name.

With that, the "nobody" scenario no longer leads to the revert message the test checks for, so the test needs a different failure. I'll pre-park the signed-in name myself, then run with `Suite.Holder`. The step's own attempt to park should then fail with the "from loggedInUserName ... to: ..._quarariaTest" message. The revert should still log its failure back to `Holder`. Inside the try I'll check that `Holder` can still be renamed to itself, which probably confirms the contact wasn't lost or renamed. The finally keeps un-parking the signed-in contact, since this test parked it. I'll keep asserting `failed == 0` as before.